Every place that builds a TalbezoLookup from a sequence of configuration items has to pass `x => x.Alias` as the key selector, even though every item is keyed by its alias anyway. This repetition invites mistakes and adds noise. The lookup should key items by their alias on its own, so callers pass only the items and cannot key a lookup by anything else.

TalbezoLookup<T> is a Dictionary<string, T> that takes an IEnumerable<T> plus a Func<T, string> and stores each item under aliasOf(item). Its constraint is only `where T : class`, so it cannot reach an Alias property on its own. Every caller I can find passes the same `x => x.Alias`: Trees, Collections and VirtualSubTrees in TalbezoConfig, the Collections overrides in the section configs, TreeConfig.Groups, and ParentItemConfig.Items. I plan to tighten the constraint to TalbezoItemConfig, which probably declares Alias, and have the constructor use item.Alias directly. I prefer this over adding a second overload that defaults the selector, because two ways to key the same lookup is the thing I want to remove. The parameterless constructor stays, so the `= new()` properties are unaffected.

Every type placed in a lookup has to derive from TalbezoItemConfig. That includes the collection sources, trees and child items, and I need to check that each one compiles under the new constraint. Duplicate aliases still resolve last-wins through the indexer, same as before. Tests should pin down that each aggregate lookup, such as Trees, Collections, VirtualSubTrees and Items, still returns entries keyed by alias.